The test for adding a tax regime in the company form sets the regime combo's value directly, and a user can't do that. It should pick the "626" row by index, the way a user clicks an entry, so the test checks what people actually do.

Right now AgregarRegimenLoPoneEnLaLista opens the form, sets SelectedValue to "626" on the "regimen" ComboBox, presses button22, and then expects gridregimen to hold a row with coderegimen "626" and regimen "Régimen Simplificado de Confianza". Setting SelectedValue skips the path a user takes, which is choosing an item from the list. That also ties the test to whatever the combo's ValueMember is. If the form's handler reads the selected row or reacts to the index change, assigning the value may not reach it the same way.

I'll have the test find the entry in the bound items instead. The items are DataRowView objects, so I cast them, find the index of the one whose c_regimenfiscal is "626", and set SelectedIndex to it. If no row matches, FindIndex gives -1, which clears the selection, and the grid assertion then fails clearly. The assertion itself stays as it is. The test should still pin down that both the code and the description land in the grid.